The Moon controller resets the planet whenever its population is at or below zero, even if humans have never landed there. An unsettled Moon starting at zero therefore gets reset every frame. Only a colony humans have actually landed on should be ruined when its population hits zero.

In the Moon's update, after the independence and war checks, the code calls PlanetReset whenever population_MOO is at or below zero. That check is not tied to whether humans have landed. Before landing the population is probably zero, so the reset most likely fires on every frame and keeps an unsettled Moon in a reset state. The fix is to put the reset behind signal_HumanLandOnMOO == 1, the same flag that tells us a colony exists. I am keeping the "at or below zero" test as it is, so a settled colony is still ruined by any drop to zero. The Mercury and Mars controllers have the same unguarded check, so they get the same guard for consistency.

One consequence of stopping the repeated resets is that the Moon's other fields are no longer re-set every frame. The independence test in the test suite currently asserts that intimacy_MOO is already below 45 before it checks the declaration. I am changing that test to set intimacy_MOO to 40 explicitly instead of relying on what a reset leaves behind. A test should also check that an unlanded Moon at zero population is not reset, and that a landed Moon at zero still is.